The login mode settings page sometimes shows the login mode and the first-login forced-password-change values swapped, and it fails when one of the two config rows is missing. Each setting should be read from its own config key, no matter how the rows are ordered.

The query pulls ConfigValue and ConfigKey from FMD_SysConfig for the keys 'LoginMode' and 'FirstForceModi', with no ORDER BY. The code then takes dbLists[0] as loginModel and dbLists[1] as forceModify. Without an ORDER BY, the database can return the rows in any order, so the two values can end up swapped. If either row is absent, indexing past the end of the list throws. The query already selects ConfigKey but the code never uses it, which points to the fix: match each row by its key.

I'll filter dbLists by ConfigKey and take the value with FirstOrDefault. That is simpler than adding an ORDER BY, which still depends on position. A missing key then gives null rather than an exception, so whatever reads objModel probably needs checking for null handling. A test should return the rows in reversed order and check each value lands in the right field. It should also check that a missing key yields null.